The CSV export routines in the CardioFileIO writer have two problems. If anything goes wrong while a file is being written, the output file stays open and locked. The user then cannot reopen, overwrite or delete it until the application exits. Separately, in one export the header row is malformed when the QT time or QT amplitude columns are selected. Each of those column names carries an extra trailing separator, so the header has more fields than the data rows and spreadsheet tools misalign the columns. Both issues should be fixed so exports are reliable.

Each of the four export methods opens a FileStream with FileMode.Create, wraps it in a UTF-8 StreamWriter, writes a header and data lines, and then calls Flush, Close on the writer and Close on the stream at the very end. Nothing protects that closing sequence. Any exception thrown while building or writing lines skips both Close calls, which leaves the handle open and the file locked. The fix is to wrap everything after the writer is created in a try block and move the two Close calls into a finally block. The early and final return statements then still pass through the cleanup. I am choosing try/finally rather than converting to using statements because it keeps the existing Close calls and structure exactly as they are. It is the smallest change, and I will leave the inner indentation alone to keep the edit easy to review. Flush stays inside the try, so a failing flush still releases the handle.

One edge case remains. If opening the file or constructing the StreamWriter throws, the finally block is never reached. That is acceptable, because in that case there is either no open handle or only the stream, which is the rare constructor-failure case.

In the third export, whose header starts with "Recording;Dose [mol]", the qt and qtAmp branches append ";QT Time;" and ";QT Amp;". Every other column appends only a leading semicolon, so these two leave an extra empty trailing field, or an empty field between them. I will drop the trailing semicolon from both so they match the rest. It is still worth checking that the data-row code for those columns emits one value each, so the counts line up. Tests should check that after a forced exception during writing the file can be opened again for writing, and that the header field count equals the data-row field count when qt and qtAmp are enabled.